The phone UI test classes each carry their own private copies of the same small steps: getting past the welcome screen, logging in, opening a menu item, tapping, typing and picking. The copies have already drifted. One login helper hard-codes "puntos disponibles" as its landing text, and one class uses its own Menu helper. Every class should drive the phone through one shared set of steps, so that a fix or extension happens in one place and login can land on a different screen.

In this class the Helpers region holds private static Anonymous, LoggedIn, OpenFromMenu, Tap, Type and Pick. Another test class defines near-identical LoggedIn, OpenFromMenu, Tap and Type, and its LoggedIn inlines the welcome step. A third class calls a Menu helper and also needs to finish login on "Hola Laura" rather than "puntos disponibles". Extending each private copy would deepen the drift. So I move the steps into one public static class in the test namespace. Each test file imports it with a using static directive, which lets the call sites stay unchanged: Tap(phone, ...), LoggedIn(...) and so on still resolve. The Points helper stays here, because it belongs to this class alone.

The shared LoggedIn gets an optional expected parameter that defaults to "puntos disponibles", so existing callers keep the same behaviour. Pick gets an overload that takes its own expected text. Tap also gets a no-wait overload. The shared element lookup accepts a "\n" in the text to anchor a match at the end of a line, because Find can hit the wrong element when one label is a prefix of another. That lookup parses the number before the first '.' of the matching screen line. It has to stay in step with how the phone lists elements, and I should check that against Find.

The private copies here and in the other class must go. If they stayed, they would shadow the imported methods or clash with them. The Menu calls become OpenFromMenu. Existing tests are the check: they should pass unchanged, and the tests that land on "Hola Laura" cover the new parameter.